When a user types a length into the metric converter, the result ignores any unit they typed. Only the leading number is used, always read in the converter's configured unit, so "25cm" in a millimetre converter becomes 25 mm. The typed unit should be honored, and bare numbers should still be read in the configured unit.

Right now ConvertToInternalUnit calls UnitFormatUtils.TryParse against the document's units only to validate the text, then throws away the parsed value. It recomputes output with Microsoft.VisualBasic.Conversion.Val on the raw input, which grabs the leading digits. Those digits are treated as _unitType and passed to ConverterUnit.FromDisplayToInchesDouble. So any unit suffix is ignored. A bare number is validated against whatever length format the document happens to use, even though it is then interpreted in _unitType.

I'll set the Length format options on the fetched Units to a new FormatOptions(_unitType) before parsing. Then TryParse reads bare numbers in _unitType and converts suffixed values itself. The parsed output comes back in internal units, so I convert it back to _unitType with UnitUtils.ConvertFromInternalUnits and keep the existing FromDisplayToInchesDouble call. I'd rather rely on Revit's parser than add my own suffix handling around Val. Tests should check that "250" and "250mm" give the same value, that "25cm" maps to 250 mm, and that invalid text still returns the error message.